The facing-sign local in the draw-shape code is called `vec`. It is just an int that is 1 when the parent token faces right and -1 when it faces left. The name reads like a vector, which is misleading next to real `Vector2` values, in both the world-position getter and the rectangle/circle collision routine. I want it renamed to something that says what it is, and the comments that mention it updated to match. Behaviour must stay exactly the same: mirroring, rotation and hit tests are unchanged. This is a readability cleanup only.

Right now the position getter on the shape computes an int called `vec`. It is 1 if `Parent.ParentToken.IsFacingRight` and -1 otherwise. The getter then uses it four times. It negates the X component of `RelativePos` and it flips the sign of `Parent.Angle` inside the sine terms, which mirrors the offset for a left-facing token. The rectangle-versus-circle routine does the same thing with another local, also named `vec`. There it rotates the circle centre by `-vec * rect.Angle` into the rectangle's unrotated frame. It also extends the rectangle by `vec * rect.Width` in the strict inside test. And in the nearest-X clamping it multiplies both sides of each comparison by `vec`, so that "right side" and "left side" swap when the rectangle is mirrored.

Nothing is broken. The trouble is the name. `vec` sits right next to `Vector2 center`, `Vector2 c` and `closestPos`, and a reader can easily take it for a vector or a component. It is actually a scalar sign that stands for facing. `direction` says that straight away, and it matches the property it comes from.

I considered bigger changes, since the code hints at them. I could turn the int into a bool, or pull the sign computation into a shared helper or property, because both places derive it the same way. I'm not doing either here. A helper would mean choosing where it belongs on the parent or token, and that belongs in a separate change. A bool would force every arithmetic use into conditionals and make the formulas harder to follow. A rename keeps every expression the same shape, so anyone can check equivalence just by reading.

The work is mechanical but needs care. Every occurrence has to be renamed in both scopes: the getter's two coordinate expressions, the four trig calls in the rotation, the inside test, and both branches of the X clamp. The comments that name the variable need the same fix. One comment says Width is applied with the sign set to -1 when facing left. Another describes rotating by the negated sign times Angle. A third says the comparisons are multiplied by the sign. Leaving any of them saying `vec` would leave the docs out of step. Both locals are scoped to their own blocks, so renaming one cannot clash with the other. I should still check that neither scope already has a `direction` identifier that would be shadowed. The Y handling and the rest of the collision routine past the X clamp do not use the sign in the shown portion. I should still scan the remainder of the file for any other `vec`.

Edge cases are unaffected. The sign is still exactly ±1. Points lying on an edge still fail the strict `< 0` product test and fall through to the distance check. Mirrored rectangles still extend leftwards from `Pos`.

Since behaviour should not change, a test should pin the current results down. It should check the world position for a non-zero angle and non-unit scale with the token facing both right and left. It should also check the rectangle–circle hit result for a circle inside, outside to each side, and exactly on an edge, for both facings. The outputs must be identical before and after the rename.